In ArrangeZOrderForDataEntry, the two locals that hold the z-levels during a swap are called bz and sz. A reader cannot tell which shape's level each one holds, so the swap logic is hard to follow and easy to get backwards. They should get descriptive names that say which is the shape behind and which is the parent. Behaviour must stay the same.

The method walks _screenShapes. For each data-entry coil, data-entry register or group shape, it computes a swap index. If that index is below the list count, it reads the _shapeZLevel of the shape at swap into bz and the level of the shape at i into sz. It then assigns bz to _parent and sz to _behined, which exchanges their z-levels before the list entries are replaced. The names bz and sz say nothing about which shape they come from. I am renaming them iBehindZLevel and iParentZLevel, following the prefix-plus-meaning style the screen-header reading code is also moving to for its buffers. I am not touching the _behined spelling or the swap mechanics, so this stays a pure rename.

The risk is crossing the two names. iBehindZLevel must read from index swap and be written to _parent, and iParentZLevel must read from index i and be written to _behined. That keeps the exchange exactly as it is. A test should pin this down: after arranging a data-entry shape and the shape behind it, their z-levels come out swapped.